Language indices are written as bare numbers all over the frontend. The language select buttons assign 0 through 5 directly, and other screens compare against 5 to detect Japanese. The high-score screen even names that value Arabic. The mapping is easy to misread, because the button order on screen differs from the index order, and it is fragile to renumber. The indices should be expressed by the existing UILanguage names so every screen plainly agrees on which language is which, with no change in behaviour.

Right now LanguageSelect starts m_selectedLanguage at 0, and each button handler writes a literal index: English 0, French 1, Italian 2, German 3, Spanish 4, Japanese 5. The comment already says these must line up with UILanguage values, but nothing in the code enforces that. Elsewhere, ChangeLanguage in several scenes tests languageIndex == 5. The font-map setup tests languageId < 5. The flag switch uses case 0 through 5. HighScore calls 5 LanguageArabic, which is simply wrong for this game. The fix is to write (int)UILanguage.X wherever an index is meant. I keep m_selectedLanguage as an int rather than retyping it to UILanguage, because saved options and ChangeLanguage signatures are int-based, and a value read from save data is passed on unchecked. Changing the type would ripple into load/save and probably every ChangeLanguage caller.

The flag switch case labels need constant expressions, and enum casts qualify. The `< 5` check becomes `< (int)UILanguage.Japanese`. That only keeps its meaning while Japanese stays the highest index, which is worth noting in case languages are added. In HighScore I rename the constant to LanguageJapanese and fix its comments. I also reword the comments that cite "index 5". Behaviour should be identical, so a test should check that each button stores the same integer as before (English 0 … Japanese 5). It should also check that Japanese alone triggers RestoreFonts.